The three callback wrappers in the VenusViewer namespace check whether a handler is registered using a comparison cluttered with fully qualified delegate casts on both sides. This is hard to read and maintain. The check should be a plain null test with unchanged behaviour.

Each of the three static CallBack methods guards its delegate call with a comparison. The comparison casts vCallBack, and a typed null, to the field's own delegate type: VVL_Delegate_CallBack_Basic, VVL_Delegate_CallBack_Log or VVL_Delegate_CallBack_Movie. Both casts add nothing. Each field is presumably already of that delegate type, since it is invoked directly with matching arguments. The cast null is also just null. So the guard only asks whether a handler is registered, and spelling out the namespace six times obscures that and invites copy errors if a type is renamed.

I'm replacing each guard with vCallBack != null. The delegate inequality operator still applies, so behaviour is identical, including the unsafe pointer-taking Log overload. I'm not switching to vCallBack?.Invoke(...), to keep the existing shape and return paths untouched. No callers need to change. A test should confirm that each CallBack returns the same value and invokes the handler when one is set, and skips it without throwing when the field is null.